The settings class carries needless indirection and awkward structure. The lock object is wrapped in a pointless runtime helper call. The `Default` getter has a stray extra block that buries its double-checked handler registration. The code should read as plain, idiomatic C# and behave exactly as it does now.

Right now `addedHandlerLockObject` is set from `RuntimeHelpers.GetObjectValue(new object())`. For a plain reference-type object that call only returns the object it is given, so a simple `new object()` is equivalent and clearer. The `Default` getter wraps its whole body in a bare brace block. That pushes the double-checked `addedHandler` test, the `lock`, and the `return defaultInstance` one level deeper than they need to be. I'll drop that block and flatten the nesting. The logic stays the same: check the flag, take the lock, check again, subscribe `AutoSaveSettings` to `MyProject.Application.Shutdown`, set the flag, then return the shared instance.

This is the same kind of cleanup being done in the form code, where temporary delegate locals give way to direct method-group event subscriptions. A test should pin down two things. Repeated reads of `Default` return the same instance. The shutdown handler is attached only once, even across many reads.